Pasting or adding function blocks in the logic editor misbehaves. When the maximum POB count is reached, the warning appears but the block is still added. Adding a block whose function element is not an IFEBase crashes. Rebuilding the configured block list can lose or misorder blocks. The limit should be enforced, such blocks should be accepted, and the list should come out complete and in execution order.

In the add path, when NativeFunctionBlockCount + 1 exceeds MaxPobNumber for a non-grouped block, we show cl0AppGenLeCannotPasteItemsToManyPOBS and then carry on: the output manager is told and the block is added anyway. I'll return -1 right after the message, which fits the method's int return. Callers probably need a look to make sure they treat -1 as a rejection. Further down, FunctionElementRI is cast with "as IFEBase" and then used without a check, so any other element type throws a NullReferenceException. I'll guard both the DisableBoundsChecks and EnableBoundsChecks branches on generator != null, and skip the bounds toggle when there is no generator.

When the configured list is rebuilt, the final loop only takes tempList entries with Number == -1, the new blocks that have no execution order yet. I'll add every entry from tempList, sorted so numbered blocks come first in ascending Number and the -1 blocks come last. I still need to check the earlier loop over tempList so that numbered blocks are not added to _configuredFbList twice. Tests should cover three things: no add after the limit, no exception for a non-IFEBase element, and a rebuilt list that keeps every block in order with unnumbered blocks at the end.